The child-accessor properties in the planning condition inheritance rule base class all hold the fetched child component in a local called `abc`. The name says nothing about what the variable is, and it differs from the sibling planning business classes that are being tidied up at the same time. Anyone reading or debugging these getters has to work out from context that `abc` is just the child returned by `GetChild`. I want these locals to have a clear, consistent name. Behaviour must stay exactly as it is, because these getters drive lazy loading and foreign-key syncing.

Every child accessor in this class follows one of two shapes. The collection getters, such as BuildingApplicationTypes, PlanningApplicationTypes, PlanningConditionTypes and ProjectApplicationTypes, declare an `IComponent` local. They call `base.GetChild` with an `out` argument. If the first result code is `ReturnCode.FKeySet`, they push `APPLANPLCONDINHERITRULEKEY` into the collection's foreign-key property, and then they return the cast local. The event-handler getters, BuildingInheritanceRuleFormula, InheritanceRuleFormula, PlanningInheritanceRuleFormula and ProjectInheritanceRuleFormula, first default the key field to 1 when it holds `NullDefault.IntDefault`. They then call `GetChild` with `ref` and `true`. On `FKeySet` they write the key into `HandlerKey`. Otherwise, if the child is non-null, they copy `HandlerKey` back into the data and raise `InternalOnPropertyChanged`. In every one of these the local is named `abc`.

Nothing is functionally wrong here. The issue is readability: `abc` is a placeholder name that hides what the variable is. The same cleanup is happening in neighbouring classes. ProcessStateConditionStatusCheckBase is replacing `axap` with `child`. Others are replacing `_5_comp`, `oButObj` and `oSuccessFlag` with `_comp`, `oBusObj` and `oResult`. For this class I'll use `child`. That matches ProcessStateConditionStatusCheckBase, which has the same nullable-child pattern, and it says plainly that the value is the child component fetched by name.

I considered a bigger refactor. The eight getters are near-duplicates, and the FKeySet/else-if block could become a shared helper. I'm not doing that. Those blocks differ in the interface cast, the target property (`PlanningConditionInheritanceRule`, `PlanningConditionInheritance`, `Inheritance`, `HandlerKey`) and the data field. Merging them would change structure in code that other classes copy by pattern. A straight rename keeps the change mechanical and easy to review. I'm also leaving the redundant nested parentheses around the casts, the `Result r` name and the odd brace placement untouched, so only the identifier differs.

The edge cases are all about the rename itself. `child` must not collide with any field, property or parameter visible in these getters. If the base class has a member called `child`, the local would shadow it, so I still need to check that. Each getter declares its own local, so scoping is independent. Every occurrence inside a getter has to be renamed together: the declaration, the `out` or `ref` argument, the cast in the FKeySet branch, the null check, the read of `HandlerKey`, and the return. Missing one would either fail to compile or silently refer to something else. The setters below these getters may use their own locals. I'll leave them alone unless they also use `abc`, and I should grep the file to confirm no `abc` is left over.

Nothing outside the file depends on a local variable name. Callers, the interfaces, and the strings passed to `GetChild` stay exactly the same. The component type names and child names such as "BuildingApplicationTypes" and "InheritanceRuleFormula" must not be touched, because they are probably resolved through configuration.

For verification, the build is the main check. I'd also like the existing tests around these properties to pass unchanged. In particular, a formula property should still default the key to 1 when it starts null. On `FKeySet` the child's `HandlerKey` should equal the stored key. Otherwise the stored key should update from the child and fire the property-changed notification. The collection getters should still set their foreign key on `FKeySet`.